The AuditaNET form that builds its general settings reads the general configuration through the Guardata satellite, using fully qualified Guardata types. AuditaNET should read its own general configuration instead, so the form does not depend on another satellite's settings. The file also carries using directives for namespaces it does not use, such as WinForms.Business, Common.Baches, eBook.Main, DevExpress.Utils.Menu, the MinetraPresentation namespaces and a grid handler namespace. Those should go too. The form should keep loading and behaving as before, including when no configuration has been saved yet.

Right now the form's setup code creates a Guardata CLS_GeneralConfigBAL, calls GetGeneralConfig on it, and uses the CLS_GeneralConfigInfo it returns to fill CurrentSettings. The form lives in AuditaNET.Forms and already imports the AuditaNET Core BusinessLayer and EntityObjects namespaces. So the configuration lookup is one spot where it borrows a Guardata type for something AuditaNET should own.

AuditaNET now has its own CLS_GeneralConfig_BAL. Its GetGeneralConfigInfo reads the gGeneralConfig book and takes the first row with NUM_DOC greater than 0, ordered by NUM_DOC. When no row exists it returns a default CLS_GeneralConfig_Info with Id 0. When ConnectionString is empty it uses the selected project's book connection.

I'll switch the form to that BAL and its info type by short name. That is cleaner than keeping the long qualified Guardata names. I still need to check that nothing else imported here, especially the Guardata BusinessLayer and EntityObjects namespaces that stay in the file, defines a type with the same short name. If one does, the reference becomes ambiguous.

I also need to check that every property the CurrentSettings initializer reads from generalConfig exists on the AuditaNET info type. Any property that is missing must be added there or mapped.

The empty case matters. A fresh database returns defaults instead of throwing, so the form has to cope with a config whose Id is 0. I'll drop the unused usings alongside this change, but only after confirming the build still resolves every remaining reference without them.

A test should cover two cases. First, the form loads with an empty gGeneralConfig book and CurrentSettings holds the defaults. Second, with saved rows, the row with the lowest positive NUM_DOC is the one that ends up in CurrentSettings.